Selection set definitions in the agent configuration can only be read or written through private get/set helpers, so nothing outside the class can work with them as an ordinary property. Callers need simple public read/write access to the selection sets, keyed by identifier, much like backup schedules.

Right now `AgentConfiguration` keeps selection set definitions under the "Configuration.Selection.Set" key. It goes through `GetSelectionSetDefinitions` and the private `SetSelectionSetDefinitions`, which hands the dictionary to `ConfigurationStack.Set`. Outside code has no plain property to bind to, and that matters for consumers that expect settable properties, such as serializers or UI binding. Alongside this, the backup schedules are getting a `Schedules` property wrapping `LoadBackupSchedules`/`SaveBackupSchedules`, so the same pattern fits here.

I'll add a public nullable `SelectionSets` property that simply delegates to the existing getter and setter rather than making the helpers public. The storage key and behaviour stay in one place. Null should pass through unchanged. I still need to check what `GetSelectionSetDefinitions` returns, since other accessors here return a `ConfigurationSourcedValue`. A test should set a dictionary through the property and read the same entries back, including the null case.